On the Concierge device design page, a logo picked from the logo search box can be lost. The user types part of a name, such as "Coastal", clicks the match in the drop-down list, and the page shows that logo. But once they leave the page by going back, the choice can be dropped. A picked logo must stay selected after navigating away, and it must not be silently replaced or cleared. We want a test that reproduces exactly what the user does, so this cannot come back unnoticed.

The existing Concierge tests work at the view-model level. They set `SelectedLogo` and check what `AutoSave.FlushAsync` writes to the API. That misses the case that matters here. When the user picks from the box with the mouse, the control inside `DeviceDesignControls` keeps its own list selection, and that selection is bound back to the page. My guess is that when the view is torn down on `NavigationService.Instance.GoBack()`, the control's selection or text resets, and the binding may push null or a different value into `page.SelectedLogo`. I have not confirmed that in the control code yet. A test that assigns the property directly would never put the box into that state.

So the test has to drive the real UI. It creates a `MainWindow` with `App.MainVm`, shows it, and selects the "Concierge" tab so the design controls are realized. It then focuses the first `TextBox` under `DeviceDesignControls` and types "Coastal" with `KeyTextInput`. Next it finds the open `Popup` and the single `ListBoxItem` inside it, and clicks that item with a real mouse down and up on its top level. It calls `Dispatcher.UIThread.RunJobs()` between steps so that layout and popups settle. Before leaving the page, the test asserts `SelectedLogo.Id` is "logo-coastal", which proves the pick went through. It asserts the same again after `GoBack()`.

The new code needs several namespaces: Avalonia core, Controls, Primitives, Headless, Input, Threading, VisualTree, and App.Views. Cleanup also matters because later tests share the backend state. The test closes the shell, resets `SelectedLogo` to `page.Logos[0]`, and flushes autosave so the saved design returns to a known logo.